The task detail table in the weekend-work report lists every eligible task, not just the ones that start or finish on a weekend. The table should show only tasks whose start or finish falls on a Saturday or Sunday. That way its rows match the report's purpose and do not bury the relevant tasks among unrelated work.

Right now the detail loop feeding table3 iterates over every task in eligibleTasks. The comment even says so: the table lists all remaining work, not only the weekend starters or finishers. That mismatch is the bug. The report is about weekend scheduling, but its detail table ignores the weekend condition, so the rows don't line up with what the report is meant to flag. I'll filter the enumeration inline with a Where on eligibleTasks. A row is kept when Start.DayOfWeek or Finish.DayOfWeek is Saturday or Sunday.

I'd rather not narrow eligibleTasks itself, because other parts of the method probably rely on the full set. I still need to check that. A task is included once even if both its start and finish land on weekends. The Summary column stays "No", and I'll update the comment to match. The filter needs LINQ, so System.Linq must be imported. A test should confirm that a weekday-only task is excluded. It should also confirm that tasks starting on a Sunday or finishing on a Saturday appear exactly once.